When I close a changed PriMus document or workbook, answer Yes to save, and the save fails (for example because the file is open elsewhere), the error is shown but the close goes ahead and my changes are lost. It should ask again and keep the document open.

Today, in both the Word and Excel add-ins, SalvaDocumento returns true during a close only when Save As is dismissed. The closing loop reads that as "not saved, ask again and keep the document open". When the save itself throws, the catch block only shows the message box. It leaves the return value as it was, so the close probably proceeds unsaved. The fix is to set the return to isOnClose inside that catch (b in Word, ret in Excel). A failed save during close then behaves exactly like a cancelled Save As. I prefer this over adding new handling in the close loop, because the loop already has the right "repeat and cancel" path. Saves outside a close still return false after an error, as before.

The comments describing the return contract need updating in both add-ins. I'm adding the same test to the Word and Excel suites. It locks the file with FileShare.None and answers Yes, OK, Cancel. It asserts that three messages appeared and that the document count is still two.